Several COM interop interfaces for the HTML control (in-place object, frame, document view, in-place site) are meant to return raw HRESULTs as ints. Their PreserveSig marking currently sits inside the return-value attribute section, so it never reaches the method. Each of these methods should actually preserve its signature so callers receive the HRESULT rather than an exception.

In these interfaces, members such as GetWindow, UIDeactivate and SetObjectRects are written as `[return: MarshalAs(UnmanagedType.I4), PreserveSig]`. The `return:` target covers every attribute in that bracket, so PreserveSig is aimed at the return value. It is only meant for methods, so the compiler probably rejects it, and in any case it cannot mark the method. That contradicts the doc comments, which say the HRESULT comes back as a plain int. Methods like CanInPlaceActivate and TranslateAccelerator depend on that int, because a nonzero result has a meaning there. I'll keep MarshalAs in the return section and move PreserveSig into its own method-level bracket. Splitting it out like this reads better than a `method:` target, and it matches how the interfaces would be declared by hand.

The same pattern repeats in the other interop interfaces, so I'll fix all of them together, and any others in the project probably need a look too. InPlaceDeactivate deliberately has no PreserveSig, and its comment says callers need a try block, so it stays as it is. To pin this down, a test should use reflection to check that MethodImplementationFlags includes PreserveSig on each int-returning member and not on InPlaceDeactivate.